Gameplay tuning numbers in the experience manager are written as bare literals. The hare and rat base speeds (2 and 1.5) appear twice each, in the two places that recompute speed from the experience level. The levels that unlock the lion, snake, elephant and rhino (4, 2, 6 and 8) are also literals. Anyone rebalancing the game has to track down every copy, and the two speed calculations can drift apart. These values should live in the shared constants alongside the other tuning values. Behaviour should stay exactly the same.

Right now the experience manager recomputes `Constants.updatedHareSpeed` and `Constants.updatedRatSpeed` in two places. One is the path that refreshes the attack button's experience display. The other is the level-up branch that also logs the level and spawns the LevelComplete menu. Both use the same formula: a base of 2 for the hare and 1.5f for the rat, plus `currentExpLevel / 20f`. `checkAnimalUnlock` compares `currentExpLevel` against 4, 2, 6 and 8 to flip `UserPrefs.isLionUnlock`, `isSnakeUnlock`, `isElephantUnlock` and `isRhinoUnlock`, then saves. None of this is wrong today. The problem is that the bases are duplicated and the unlock thresholds are hidden in an if-chain. The same cleanup is going on in the shop code: coin package amounts, animal unlock prices and the bar cap are all moving into `Constants`. This file should follow the same pattern.

I'll add `baseHareSpeed`, `baseRatSpeed`, `lionUnlockLevel`, `snakeUnlockLevel`, `elephantUnlockLevel` and `rhinoUnlockLevel` to `Constants`. The existing `updatedHareSpeed`/`updatedRatSpeed` fields already live there. I'll reference the new fields at both speed sites and in the unlock checks. I could instead pull the speed formula into one helper method. But the goal across the project is named tuning values, not restructuring. The `/ 20f` scaling stays inline, and I'll leave it that way rather than widen the change. Keeping the `20f` as a float matters: the existing comment says dividing by 20f keeps the fraction, so level 10 gives the hare 2.5 and the rat 2.0.

Types need care. `baseRatSpeed` must be a float to hold 1.5. `baseHareSpeed` should probably also be a float so the expression type doesn't depend on the integer 2 promoting. The unlock levels must be ints so the `==` comparison against `currentExpLevel` behaves as before. The values have to match exactly: lion 4, snake 2, elephant 6, rhino 8. Swapping snake and lion by accident would be easy, since the checks aren't in level order. The checks use exact equality, so a player who jumps past a level in one step would miss an unlock. That is existing behaviour, and this change keeps it as is.

For verification, a test should pin down the speed values at a few levels, for example level 10 giving 2.5 and 2.0, on both code paths. It should also confirm that hitting levels 2, 4, 6 and 8 sets the snake, lion, elephant and rhino flags respectively. Whether any other scripts still hardcode these same speeds or unlock levels needs a search before I call this done.